The scheduled task runner ignores the date a task is set for. When the background handler runs, it picks up every saved task and carries out its action immediately, so a "Delete Temp Users" task set for tomorrow deletes the temporary accounts today. Tasks should run only on their own date; a task planned for a later day must leave everything untouched until that day. Otherwise, scheduling anything ahead of time is unsafe because the action fires early.

The handler builds its work list from GetTaskListOfToday, but despite the name that query selects all the task columns from `task` with no condition at all. Whatever TaskHandler.GetMyTask does with DataToWorkOn, it therefore sees every task ever saved, whatever its task_date. That is the cause: the filtering by day that the name promises simply isn't there.

The narrowest fix is to restrict the query itself with a `task_date = @Date` condition rather than filtering rows in C# after loading the whole table. The class already keeps CurrentDate as a yyyy-MM-dd string, so I want the value bound to @Date to come from that. I still need to check where the command is built and make sure the @Date parameter is actually added there, since an unbound parameter would fail or match nothing. I should also confirm that task_date is stored in a form that compares equal to a yyyy-MM-dd string; if it is a DATE column that should hold. The comment above CurrentDate notes that it keeps the old date, since it is set once when the class loads; that is a separate concern I'm not addressing here.

The existing test for the delete-temp-users action only saved a task with the picker's default date and checked that US-T was gone. It should now pin down both sides. I'll wrap the save-and-run steps in a local helper that takes a day and sets DtTaskDate. First I save a task for tomorrow, run ServiceTriggerFun, GetMyTask and Stop, and assert that both US-1 and US-T remain. Then I save one for today, run again, and assert that only US-1 is left.